When the server catalogue fails to load, or when loading an album's images fails, the loading overlay stays on screen and blocks the app, even though the built-in albums are usable. Separately, the history list sorts works by stored times written in the device's culture format. After the device language changes, those times may no longer parse, and the list fails to build. Both failures should leave the app usable.

In LoadServerAlbumDataCallBack, an error is logged and the method returns early, so nothing hides the overlay. The image-data callback has the same problem: it calls HideLoading only after ParseImagesData succeeds. I'll hide the overlay in both error branches, so the first answer for any album clears it whether it parsed or failed. The same pattern probably applies to the texture-loading callbacks elsewhere, which also return early, including when textureItemGameObject is null.

For history, the sort delegate calls DateTime.Parse on StorageTime with the current culture. UpdateStorageTime writes that value with DateTime.Now.ToString(), also in the current culture. A string saved under en-US may not parse under de-DE, and the exception stops the whole list from being built. Wrapping the parse in a try/catch would hide bad data. The better fix is to write and read with CultureInfo.InvariantCulture on both sides. Other date keys in PlayerPrefs, such as the first-launch date and texture item dates, probably need the same treatment. Tests should check that a date read under en-US matches the same date read under de-DE. They should also check that a failed catalogue fetch still hides item_Loading and leaves only the built-in album rows.